When a SWMM project is open, the project tree has no Runs header. Only MicroDrainage projects show their run groups, so SWMM users cannot see or reach their runs from the tree. SWMM projects should show runs the same way MicroDrainage projects do.

SetupTreeViewCollection always adds the scenario, rain and water quality headers. It adds climate, flow and comparisons only for Otthymo. The block that builds the runs view runs only when Project.Type is MicroDrainage. That block wraps Project.RunGroups in a ListCollectionView, groups by scenario name and sorts by run name. A SWMM project therefore never gets the header, even though it has run groups to show. The simplest fix is to widen that single condition to cover SWMM as well. Writing a second, SWMM-only block would duplicate the grouping and sorting for no benefit.

The summary comment lists which headers belong to which type, so it needs to say "SWMM and MicroDrainage" to stay accurate. The comment also says a header that is left out keeps its collection from an earlier project. That still holds for Otthymo, which stays outside this branch. I should probably check that SWMM run groups carry a scenario name, since the grouping depends on it. A test should open a SWMM project and confirm the Runs header appears, grouped and sorted the same as for MicroDrainage, and that Otthymo still has no Runs header.